Every SOAP client wrapper repeats the same blocking-wait line: wait for the call with WaitTimeSpan and the cancel token, and throw a TimeoutException "No Response" if it runs out. Put this in one place in the shared base so the behavior stays consistent and is documented once.

Each service wrapper currently starts an async SOAP call, resets _cancelToken, and then calls Wait(WaitTimeSpan, _cancelToken.Token) on the task. When that returns false it throws TimeoutException("No Response"). Cancelling the token makes Wait throw OperationCanceledException, and a faulted call throws AggregateException. These three outcomes are explained in a comment in only one file. WaitTimeSpan is already on the base class, and it maps a non-positive _timeout to an infinite wait. So the base class is the natural place for a protected WaitForReply(Task, string timeoutMessage = "No Response") that does the same thing. Its doc comment can state the three outcomes. Taking a plain Task lets it accept every Task<T> response type without generics.

I keep the default message as "No Response" so callers see no change. Each call site becomes a single call, and the null checks and Result handling around it stay as they are. There are further wrapper files that probably have the same line, and those need to be checked too. A test should confirm three things: a task that never completes throws TimeoutException with the given message after WaitTimeSpan, cancelling the token throws OperationCanceledException, and a faulted task throws AggregateException.